While a tracer enemy aims, its aiming-intensity effect does not ramp up to a bounded maximum. Each frame it scales the particle emission rate and the constant start size by the current intensity, but it applies that to values it already scaled, so they compound every frame and grow without limit. The contact flare also restarts its particles every frame during aiming, and the laser update keeps running in LateUpdate after the player is destroyed. The aim should build from the prefab's base values up to at most the maximum multiplier. The flare should play smoothly, and nothing should break once the player is gone.

Today the aiming-intensity update reads each child ParticleSystem on currentAimingIntensityVFXInstance and writes emission.rateOverTime and, for constant sizes, main.startSize as the current value times intensity. Because the current value is last frame's output, the multiplier stacks every frame. The rate ends up far above the prefab's value instead of reaching base times the maximum multiplier. The fix is to scale from a fixed base. The aimingIntensityVFX prefab's own systems still hold the authored values, so I read those with GetComponentsInChildren and index them in parallel with the instance's systems. The other choice the code suggests is caching base values on spawn. That would add state to keep in sync with instance creation, and the prefab already serves as that cache. Parallel indexing assumes the instance and the prefab list their particle systems in the same order. That holds for an instance made from the prefab, but I should check that nothing adds or removes systems on the instance at runtime. The constant-mode check still reads the instance's mode, which matches the prefab's mode.

The flare has a related per-frame problem. In the Aiming branch, SetFlare(aimingColor, aimingFlareSize) runs every frame, and its own comment says this restarts the particle system each frame, so the flare never plays through. I add a local flareShown flag, set at the point where contact turns the flare on during Aiming. SetFlare is then applied only on that frame. PreFiring and Firing keep their appearance from SetState, as before.

LateUpdate calls UpdateLaserPosition unconditionally, and the Aiming direction reads playerTransform.position. Once the player is destroyed, that throws every frame while the tracer is aiming. Update apparently already returns early on a null playerTransform, so I add the same guard here.

A test should spawn a tracer with a prefab holding a ParticleSystem and run it until PreFiring. It should record the highest emission rate seen on the instance and assert that it lands just under base times maxIntensityMultiplier. With the prefab's rate of 10 and a multiplier of 2, that is between 18 and 20. With the old compounding, the rate would overshoot that range.